When a builder's running feature is replaced while an earlier run is still being awaited, the earlier run's completion clears `_feature` even though a newer feature now occupies it. The newer in-progress feature is lost. Only a finishing run should clear its own reference.

Both builder classes have a `WaitEndAndFinalizy` that awaits `_feature.Observe()` and then unconditionally sets `_feature` to null. The problem is that the field is written after the await. If something assigns a new feature to `_feature` while the first one is still being observed, the first continuation wipes out the newer reference. Whatever checks `_feature` probably then treats the builder as idle while work is still running, which likely allows a duplicate start or drops state.

I'll capture the field into a local before awaiting, observe that local, and null `_feature` only if it still refers to the same instance. Reference equality is enough here. The same logic appears in two classes, so both get the identical fix. A test should start one feature, swap in a second before the first completes, let the first finish, and assert that `_feature` still holds the second. When the second finishes, `_feature` should be null.